Two problems affect the property-tax rental source detail form. Cancelling a row clears columns 1 to 5, but the uuid in column 6 stays behind, so the row still looks tied to a record. Deleting a detail can also fail silently: if anything goes wrong while the delete message is built or sent, the user sees nothing. Cancelling should also clear the uuid, and a failed delete should warn the user and be logged.

In the cancel branch of the fpSpread2 cell handler, the code empties the clicked cell and columns 2 through 5. The comment says plainly that the uuid in column 6 and the type in column 7 remain. Keeping the uuid leaves a stale identifier on a row that has been cleared. Any later logic that reads column 6 would probably still treat that row as linked to a saved record. I will clear column 6 the same way as the others and keep column 7, the type, since that still describes the row. I will also update the comment to match.

In the delete section, a bare catch wraps everything from loading the template to saving in the Temp_TS_SB folder and sending, and it simply returns. A missing template, a missing node, or a folder that does not exist all look to the user as if nothing happened. I will catch System.Exception and show a warning through MessageEx.ShowWarnMsg that includes ex.Message. I will also call Log.Error with the exception so support can see the cause. The return stays, so a failure still makes no local change. A test should check that a missing Temp_TS_SB folder now produces a warning and leaves the grid unchanged, and that cancelling clears column 6 but not column 7.